The "game still in progress" outcome goes by a different name almost everywhere: NONE_YET, IN_PROGRESS, GS_NONE, GO_NA, GO_IN_PROGRESS, sometimes reached through GameState. These can't all name one outcome type, and the project should have a single outcome definition with one agreed "not finished" value. That value must match the 0 stored in saves and server turn data, so nothing already stored is read wrongly.

In GameStateUtil the save path, ShouldReadGameStateFromDisk and the turn-list scan each decide whether a game is over by comparing against GameOutcome.NONE_YET. Other classes spell the same check as IN_PROGRESS, GS_NONE, GO_NA, GO_IN_PROGRESS or GameState.Outcome.IN_PROGRESS. These names can't all live on one type, so "is the game finished" has no single source. I am defining one GameOutcome enum, with GO_None = 0 and then the win values, and pointing every comparison at GO_None. I could keep an alias per old name, but that would keep the scatter alive. The stored number decides this. The turn-list code casts turnMap["outcome"] from an int, and saves hold numbers, so "still playing" has to stay 0.

In this file only the constant name changes. The save-removal, cache-clear and disk-read branches keep their structure. Any remaining use of the old names elsewhere will fail to compile, so I should grep for all of them. A test should check that GO_None equals 0, that turn data with outcome 0 is treated as unfinished, and that any non-zero outcome drops the local save.